The parameter definitions pass their default values to Initialize with explicit integer casts on plain numeric literals, for example (int)1 or (int)1017. These casts do nothing: the literal is already that type. They add noise to already dense argument lists, and they make these calls look different from sibling definitions that write the same kind of default as a bare number. I want these redundant casts gone so the defaults read as plain literals. Every parameter must keep exactly the same offset, mask, shift, default value, type and text key as today.

Today each parameter in this file sets itself up with one long call to Initialize. The call passes a first argument such as 64, 73, 74, 75 or 80, an AddressAttribute, a size, a mask, a shift and a default, then the type, the variable, and the trailing flags, number and text key. In every call here the default is written with a cast around a literal: (int)1 for Par_TextScrollen, Par_TextBeiDPUpdate, Par_Objekttyp, Par_Text2 and Par_AusgabeWochentag, (int)0 for Par_Anzahl_Kommastellen and Par_Beschreibung, and (int)1017 for Par_SymbolAuswahl. An unsuffixed integer literal in C# is already an int, so the cast changes nothing in the compiled call. It is only visual clutter.

The cause is simply how these lines were written. Other definitions of the same parameters write the default as a bare literal, for instance 1017 for Par_SymbolAuswahl and 0 for Par_Anzahl_Kommastellen. They have been carrying their own redundant casts on other arguments, such as (byte)0, (ulong)255L and (uint)0, which are being cleaned up in the same pass. Making this file follow the same convention removes a difference that carries no meaning.

The fix I want is the narrowest one: drop the (int) wrapper and leave the literal alone. I don't want to touch the surrounding comments, the masks, the shifts or the argument order. The comments already explain the bit layouts, for example mask 64 with shift 6 and mask 128 with shift 7 sharing first argument 64, and mask 63 with shift 0 for the object type. Those stay correct because no value moves. I also don't want to add named constants for the defaults. That would be a bigger change than the task asks for, and it would clash with the rest of these generated-style definitions, which use literals throughout.

The one edge case worth thinking through is overload resolution. Initialize is clearly overloaded: other definitions pass a string such as "Text_Text" in the default position. If some overload took a different numeric type for the default, removing a cast could in principle make the compiler pick a different overload or report an ambiguous call. But the expression type stays int with or without (int), so the same overload binds as before. Removing an (int) from an int literal is therefore a purely textual change. The same reasoning does not carry over blindly to the other cast removals, such as (ulong) or (uint). Those are handled in their own files and would need their own check against the parameter types of the overloads they call.

Beyond this file, the other parameter and application definitions that carry redundant casts are being tidied alongside it. I should make sure I don't leave a half-converted file where some calls keep (int) and others don't. Every call in this file should end up with a bare default literal.

For testing, a unit test can't directly see that a cast is gone. What it should pin down is that each affected parameter still reports the same default after construction: 1 for the text-scroll, text-on-update, object-type, unit-text and weekday parameters, 0 for the decimal-places and description parameters, and 1017 for the symbol choice. It should also check the unchanged mask, shift and first argument. Beyond that, a clean build is the real confirmation that overload binding is unaffected.